When a clan is edited through the server (for example a new title), the clan held in the local clan state stays stale. The client keeps showing old data until it reloads. After a successful update, the state's clan should reflect the server's updated clan right away.

Right now `UdpateClan` sends "clans/update" with the edit's JSON plus `clan_id`. It parses the reply with `Clan.FromJson` and hands that clan to `onSuccess`, but it never touches `State.Clan`. Any caller reading `State.Clan` afterwards sees the pre-edit title. I could ask each caller to copy the result into the state. But the networking layer already owns the parse step, so the parser lambda is the one place that every successful update passes through. Writing `State.Clan = Clan.FromJson(json)` there keeps a single source. It also still returns the clan, because the assignment yields the value. On failure the parser probably never runs, so the state stays untouched. That needs a look in `Send`.

I document on the method that the changed clan takes the place of the state's clan. The test should update the title to "Deeper Divers" and then assert that `Core.State.Clan.Title` matches, alongside the hard currency of 340.